When this form is used as the project-properties dialog rather than the new-project wizard, its step pages are never disposed on close. Only the wizard's custom step list gets cleaned up. Closing project properties should release its own pages too, so dialogs don't leak window handles and resources over a session.

The Dispose override currently disposes only `customStepForms`. The comment explains why: that array contains every wizard step, including the typical ones, so also disposing `newProjectStepForms` would dispose the shared steps twice. The project-properties mode has no wizard steps, so `customStepForms` is null there, and the pages it does own, probably held in `newProjectStepForms`, are never disposed. I should confirm that this is where properties mode keeps its pages.

The fix is to choose one array. I use `customStepForms` when it is non-null and fall back to `newProjectStepForms` otherwise. This keeps the no-double-dispose rule and still covers properties mode. Disposing both arrays, or disposing `newProjectStepForms` unconditionally, would bring back the double dispose in wizard mode. If both arrays are null, nothing is disposed.

This belongs with the same cleanup done elsewhere, where dialogs opened with ShowDialog are now disposed and a ToolTip is attached to a components container.

A test should open and close project properties and check that each page's `dispose` runs exactly once. It should also check that wizard mode still disposes each shared step only once.